The loss that is not set off in a period, lossLimited, can come out negative. That happens when the allowance worked out after the floor is larger than the total loss brought forward. A negative carried-over loss is meaningless and can distort later figures. It should never drop below zero.

Right now lossLimited is just totalLossBroughtForward minus lossAmountAfterFloorAmount. Before that, lossAmountAfterFloorAmount is capped only by adjustedPositiveTaxableIncome, not by the loss itself. The comment after this step says the allowance may be greater than the amount actually available to claim, and that the claim is then capped by the loss brought forward. So when the allowance after the floor exceeds the loss brought forward, the subtraction goes negative. The final claim cap happens too late to prevent that.

I will clamp the result with System.Math.Max(0m, ...) and rewrite the comment to match. I could instead move the loss cap ahead of this step. But the later code depends on lossAmountAfterFloorAmount, so a local clamp changes less. Tests should cover three cases. When the allowance is larger than the loss, lossLimited is 0. When they are equal, it is also 0. When the allowance is smaller, lossLimited is the plain difference.